Many helpers in this module are called through short, meaningless names such as ndi, ngz, nhg, syh, tiu, tbh and tpa. Reading the callers therefore means looking up every target to learn that one raises an HRESULT, another finds the module holding a string resource, and another builds a two-float vector. The call sites should use names that say what each helper does, matching the naming already used elsewhere in the module (for example Agent_OnDisplaySnapshot). Behaviour must not change at all. The aim is only that this code can be read, reviewed and maintained without constant cross-referencing.

The callers in this file are already readable: LoadStringById, FlatImageBackgroundGetTexture, AssignBox2, SetFromPoint, ConvertColors, the list and iterator helpers, and the agent snapshot routines. What they call is not. The error mapper ends in ndi with one of three HRESULT constants. LoadStringById looks up the owning module with ngz and then loads the string with nhg. The agent routines test the field at offset 32 (and in two routines also 36) with tjb, tpa or tpg, and clear it with tix, tow or tpc when the test returns false. The list code passes the iterator and container to tbh, frees a node with tpy, builds allocators with tqi and tpx, and reads the maximum size with tqd. All of these bodies are correct. The only problem is that nobody can tell what they are from the names.

I am renaming to say what each helper does: AtlThrow, AtlFindStringResourceInstance, LoadStringFromInstance, AParameter_GetTexture, Vector2_Construct, Vector3_Construct, RefCountPtr_IsNull, RefCountPtr_Assign, AdoptIterator, NodeAllocator_Deallocate, ConstructNodeAllocator, ConstructAllocator and Allocator_MaxSize. The renamed definitions, and the same renames in the other files, are part of this work, and every call site has to move with them. For example, the sibling files also switch their deallocate and allocator-construct calls, the refcount checks in the edge-composite and flat-shaded agents, and the Vector3 constructor in SetFromColor. Helpers I cannot yet name with confidence, such as nmo, I leave alone. A wrong name is worse than an unclear one.

I chose one shared name per concept rather than one distinct name per old helper. tjb, tpa and tpg clearly do the same thing on different smart-pointer types (aak, adn, ado), so giving them all the name RefCountPtr_IsNull and letting the pointer type choose among the overloads mirrors what they are. The same applies to the Assign and NodeAllocator_Deallocate families. The alternative, suffixing each name with its type, would keep the noise I am trying to remove.

That choice brings its own edge cases, all about overload resolution. The definitions must really be separate overloads whose parameter types differ, or the build fails or binds to the wrong one. Vector2_Construct has two forms: a copy form taking (ex*, ex*), used by AssignBox2, and a two-float form used by SetFromPoint and the float-array setter. Nothing may become ambiguous between them. The most delicate case is nkx becoming ConvertColors, the same name as its two-argument caller. That only works if the five-argument overload exists with matching parameter types. If it is missing or does not match, the call either fails to compile or could bind to the wrong method. I need to confirm it resolves to the five-argument helper and not back into the caller.

Everything else must stay byte-for-byte in meaning. That covers the three HRESULT constants in the error path. It covers LoadStringById returning 0 without touching the text when no module holds the ID, and the resource-ID branch loading only when an instance is found. It also covers the offsets: 144 for the texture parameter, 8 and 9 for the list allocators, 32 and 36 for the agent fields. The check-then-clear order before Agent_OnDisplaySnapshot stays as it is, and so does the unused offset in SetFromPoint.

For testing, the main check is a clean build with no ambiguity errors. I also want a test that the two-argument ConvertColors actually converts the whole array through the five-argument overload and returns normally instead of recursing. Beyond that, tests should pin the error mapping per errno: 12 reaches AtlThrow(-2147024882) first, 22 and 34 reach the invalid-argument code, and anything else reaches the generic failure. LoadStringById should return 0 for an unknown ID, and the snapshot routines should clear an unreset attribute state.